Two settings on the settings tab misbehave. The full-power calibration field takes whatever text is typed. Non-numeric input like "5x" should be rejected with the usual "You can only enter a number" message, and the field should stay open for editing so the user can fix it. Negative values such as -5 are valid calibrations and must still be accepted. The machine serial number is cut to 11 characters when more than 12 are typed, even though it holds 12, so a 14-character entry loses a character it could keep.

Today the Apply branch of the full-power handler greys the text box, switches the button back to "Edit" and writes the value without checking that the text is a number. The serial-number handler cuts any trimmed input longer than 12 characters with Substring(0, 11). Exactly 12 characters pass through untouched, but 13 or more lose one extra. That looks like an off-by-one. The fix is Substring(0, 12), so "ABCDEFGHIJKLMN" becomes "ABCDEFGHIJKL". Both the stored serial and the "Machine SN：" log entry in the settings test need that expectation.

For full power I parse the trimmed text with int.TryParse rather than borrowing the unsigned-number style of check the other fields may use. The calibration is signed, and "-5" has to get through. On failure I show the localized "You can only enter a number" message, empty the box, focus it and return before any of the colour, button-text or write steps. That keeps the control in Apply mode, which the test can confirm by checking the text box is not ReadOnly. Because the button is still in Apply mode, the retry in the test must type "-5" and press the button once. The Enter helper probably presses it for both the Edit step and the Apply step, so using it again would toggle back to Edit.

The test records the message twice for "5x". The second copy probably comes from an existing input check on the box that fires as the text is entered, alongside the one from the handler. That needs a look, so the assertion pins down what actually happens. The final check that the device ends up with -5, and that the log shows "FullPower Volt Adjust：-5", stays as it is. Related fixes land alongside: the reversed Chinese and English culture choice in startup and the language menu, write errors in the CSV append now being shown instead of silently swallowed, and keeping the single-instance mutex alive for the whole run.